In the shoe-care total calculation, a throwaway local is declared only to pass zero as the starting value when summing the unit prices from xie_yiwu.xml. It adds clutter and suggests the variable matters. The calculation should read plainly, and the resulting total must not change.

Right now the shoe-care section declares `sum_xiexiumrong` as 0 and hands it straight to `XmlClass.sum` as the seed for adding up `yiwu_danjia` in xie_yiwu.xml. The result goes into `XmlClass.xieleiprice`, and the local is never used again. The neighbouring calls seed with the static field they assign, such as `XmlClass.guochanjiang`. So a named local here looks like it is meant to be reused, when it is really just zero. Passing the literal 0 says what happens and removes a misleading name.

This only holds if `sum` takes its seed by value, with no `ref` or `out`. The existing call passes the local without either keyword, so it does. I still want to check the parameter type: if it is double, the int literal converts implicitly and behaviour is identical. Nothing else reads the local, so no other code needs to change. A quick check should confirm that `xieleiprice` still equals the sum of `yiwu_danjia`, including when the file has no entries and the total is 0.